Several local variables in the block-crash effect code have misspelled or misleading names. The two tween targets for the column and row breakers are spelled like "terget", and the lollipop effect's pooled objects are named after lollipops even though they are a line circle and a pastel colour circle. The rainbow effect's local colour table shares its name with the `colors` table the lollipop effect indexes, which makes the file hard to follow. Please give these locals clear, accurate names without changing any visual behaviour, tween timing or pooling.

In the column branch, the code places the crash object and computes `upterget`, a position at `ctSize * 20` on y. It then tweens `localPosition` to it over 1.75 s. The row branch does the same with `Rterget` at `ctSize * 15` on x. Both names are misspellings of "target", and "R" alone says little. I am renaming them to `upTarget` and `rightTarget`, matching the direction each cloud travels. HOTween looks up the property through the string "localPosition", not through the variable name, so the rename cannot affect the tween.

The rainbow method builds a local `Color[] colors` with translucent entries and assigns `colors[i]` to each `rainbowImages[i]`. Further down, `PlayLollipopEffect` reads `colors[index]` for the star's particle start colour. That one is probably a class-level field, so the local in the rainbow method shadows it. Anyone reading either method has to work out which table is meant. Renaming the local to `ringColors` removes the shadowing and says what the table is for. I am not touching the field, because `PlayLollipopEffect` depends on it and its comment ties `index` to that array's length. I still need to check that nothing else in the rainbow method uses the local `colors` under the old name, or the field would silently take its place. The comment about ten entries limiting how many circles can be coloured stays true, since the contents don't change.

In `PlayLollipopEffect`, `LolliPopstars` is fetched from the pool with the key "LineCircle" and `LilliPop` with "PastelColorCircle". Those names are a near-duplicate of `LolliPopStar` and a typo, and they hide what each object is. I am naming them `lineCircle` and `pastelColorCircle` after their pool keys and leaving the pool key strings exactly as they are. `LolliPopStar` already matches its "LolliPopEffectStar" key closely enough. I'm leaving it alone to keep this change narrow, even though its casing is inconsistent with the new camelCase locals.

Another option would be a broader cleanup of the file's naming, such as the `lolliBangBang` field. Fields may be serialized or referenced from other scripts and scenes, though, so renaming them carries risk these locals don't. Every renamed identifier here is method-local, and all its uses sit in the same method, so compilation confirms nothing was missed except for `ringColors`, where a stale `colors` would still compile against the field.

Since this is a pure rename, there is no new behaviour to test. The compiler catches a stale reference, and the main thing to confirm is that the rainbow method no longer falls back to the field `colors`. A quick play-through of the column, row, rainbow and lollipop breakers should show the same cloud travel, ring colours and particle colours as before.